When InicializaServer reconnects and the login fails through a connection error or timeout, the failure goes unnoticed because only a result of 1 is treated as a rejected login. A failed login should surface as a COM error carrying the server's error text.

ProgramLogin catches CommunicationException and does not throw. It sets p_data_out to 0, puts the exception message into p_txtError and returns 0. InicializaServer, however, throws a COMException only when ProgramLogin returns 1. So a reconnect that fails to reach the server, or times out, carries on silently, and g_Txterror is never surfaced. I read the return value as 0 for failure, which matches what the catch block returns. That means the check should compare against 0, not 1.

I could instead make the catch block return 1. That would flip the meaning of the return value, and other callers of ProgramLogin probably rely on 0 meaning failure, which still needs a look. I prefer to leave ProgramLogin alone and fix the comparison. I also need to update both comments so they say 0 is the failure value and that a reconnect failure now ends in a COMException. A test should make the service call throw CommunicationException during InicializaServer and check that a COMException comes out with the exception's message as its text. A second test should confirm that a successful login does not throw.